The extension compares project and project-item kinds against raw GUID strings and uses an unclear local name, `item2`, in the tree-node loop. Reviewers can't tell what these checks mean. The code should read clearly and identify solution folders by named constants, with behaviour unchanged.

`GetCorCppProjects` decides whether a project is a solution folder by comparing `project.Kind` with the literal "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}". It decides whether a child item is a solution item by comparing `item.Kind` with "{66A26722-8FB5-11D2-AA7E-00C04F688DDE}". Nothing tells the reader what these GUIDs are. The automation model already exposes them as `Constants.vsProjectKindSolutionItems` and `Constants.vsProjectItemKindSolutionItems`, so I'll compare against those instead of adding our own string constants. That fits the neighbouring dialog code, which now uses `VSConstants.MessageBoxResult` instead of magic numbers. I still need to confirm that `Constants` resolves to the EnvDTE class in this file and not to some other type with that name. I also need to confirm that both values match the old literals exactly, including case, because the comparison is an ordinal string `==`.

In the tree-node loop, I'm renaming `item2` to `fileItem`. Nothing else changes there: the `as` cast, the null check, and adding the item to `files` and `treeNodes` all stay as they are. A test should show that C/C++ projects nested inside solution folders are still collected as before.